When a visitor is refused because they have reached their maximum number of exits, the live movement shown to administrators is labelled as an entry. It should be labelled as an exit, so the monitor matches what happened at the door. The last LPR info id also starts out empty when no record has been read yet.

In the branch that denies access with MaxExitNumberReached, the code builds an OnlineMoviments_SC with oidMovimentsTypeAccessDenied, the visitor's number and name, and the device name. But it passes the oidMovimentsDirectionEntry direction, which is probably a copy from the neighbouring entry-limit branch. The reason for the denial is about exits, so the direction has to be oidMovimentsDirectionExit. The type and info string stay as they are. A test should trigger this denial and check that the admin client gets Denied, the MaxExitNumberReached info and an exit direction.

Separately, lastLprIdLprInfo starts as an empty string. Other code in this change treats "-1" (and "0") as the "no id" marker, for example the restricted timezone check. So I will start it at "-1" so it probably never matches a real id or builds an empty-valued lookup. I still need to check every place that reads lastLprIdLprInfo to make sure "-1" is handled as "nothing read yet" and not as a real id.